The test suite has three identical copies of the helper that cuts a screen dump down to one object's lines: the shop tests, the mail tests and the activity tests each carry their own. Each fixture calls its own copy. One shared helper should exist next to the rest of the session plumbing, so every test uses the same code and a fix only has to be made once.

The shop fixture class now has a public static Part. It finds the index of from, then the next index of to after that point, and returns the substring between the two. The activity fixture has a word-for-word copy, and MailTests has a private two-line version that does the same thing. All of them take the raw screen text that game.WaitFor returns, and GameSession already owns that output. So I'll put one static Part on GameSession. Keeping it on one fixture would make unrelated tests depend on the shop or activity helpers, which is why I'm not doing that.

Behaviour stays exactly the same, including the edge cases nobody checks. If from is missing, IndexOf gives -1. If to is missing, the computed length is negative and Substring throws. The tests rely on that throw to fail loudly, so I won't add any guards. The job of this change is to delete the copy here and point both books extractions at GameSession.Part, then do the same for the mail and activity call sites. There is no new behaviour to test. The existing shop, mail and activity assertions should pass unchanged, and that pins it down.